Migrating Zimbra accounts crashes for non-user entries, such as resources or other non-User types, whose attribute list holds more than one "sn" attribute. Reading that entry's first name throws instead of returning a value, so the whole account fails to parse. The first name should come from the first "sn" value so the migration can continue.

When `ut` is not `UserType.User`, the Forename property is filled from the "sn" attribute using `SingleOrDefault`. That call throws an InvalidOperationException as soon as an account carries more than one `a` element with n="sn". Zimbra probably allows that attribute to repeat. The User branch already uses `FirstOrDefault` for givenName, so moving the non-user branch to `FirstOrDefault` matches it. It takes the first match and still gives null when there is none, which the string cast turns into a null Forename just as before.

I am changing only this one expression, because that is where the failure shows up. The Surname, Server and Locale lookups still use `SingleOrDefault`. The Surname lookup in the User branch reads "sn" the same way, so it probably fails on the same data and still needs a look, as do the other single-valued lookups. A test should feed in a non-user account with two "sn" attributes and assert that Forename is the first value. It should also check that an account with no "sn" gives a null Forename without an exception.